The constant holding the Redmine saved-queries endpoint path has a name tied to a particular customer or installation ("ELDAZA"). That is confusing, because the path is the generic queries endpoint for any Redmine server. Give it a neutral name that says what it points to, so the downloader reads correctly for everyone.

In RedmineDownloader, GetRedmineQuery builds its URL from Config.Url plus the path "/queries.json". It passes that URL to DownloadRedmineElements with the user, the password and the "queries" element key. The path is stored in a private const named ELDAZA_QUERY. That name suggests something specific to one deployment, but the value is just Redmine's standard list of saved queries. It also says "query" in the singular when the endpoint returns many. Anyone reading GetRedmineQuery could think it only works against one particular server.

I'll rename the constant to QUERIES, which matches both the endpoint and the JSON key it is read with. Its value stays exactly "/queries.json". Because the constant is private, the only other thing to update is its use in GetRedmineQuery. I'll still search the class for any other reference before building. Behavior doesn't change, so no new test is needed. An existing test, if there is one, should still see a request to Config.Url followed by "/queries.json".